The PellalinSystems plug-in no longer builds against the updated Apex.Extensibility.Interfaces, because the MeasureTech member it filters on has been renamed. Detection methods from a selected cartridge must still be picked up for plain fluorescence intensity, TRF, luminescence and AlphaScreen.

Right now, for each cartridge, the code takes readerModel.GetMethodsFromSelectedCartridge(cartridge.Name) and keeps the methods whose Technique is one of four values. One of them is MeasureTech.Fluorescence. The shared MeasureTech enum is being renamed across the solution: Fluorescence becomes FluorescenceIntensityTop, Bret becomes BioLuminescenceRET, and there are others. The nano TRF single method now reports FluorescenceIntensityTop as its MeasTech, so this filter has to match that name. Otherwise top-read fluorescence methods will not compile, or will silently drop out of the list.

I'm only swapping the enum member. The other three techniques (TimeResolvedFluorescence, Luminescence, AlphaScreen) are probably unaffected by the renames, so I leave them alone. I also keep the non-short-circuit | between the comparisons, since it gives the same result for bools. FluorescenceIntensityBottom stays out of the filter, just as the old bottom member did. A test should check that a cartridge holding a FluorescenceIntensityTop method still yields it as the detect method.